In the firearm shot code, a local named `hitBox` holds a Vector3 position, not the hit box object. That misreads next to `targetCar.damageable.hitBox`. I want the name to say it is a position, with no change in behaviour, so the hit-chance logic is easier to follow.

When a firearm has no shot parts, the owner's client is the authority, and there is a target car, the code reads `targetCar.damageable.hitBox.transform.position` into a local called `hitBox`. It rolls `Random.value` against `GetHitChance` at the distance from `CurrentSocket` to that point. On a hit it passes the same value to `F3DProjectile.TryToApplyDamage` as the impact point. The local holds a Vector3, yet it has the same name as the component field it came from. A reader could take it for the hit box object, or wonder whether `TryToApplyDamage` gets a transform.

I am renaming it to `hitBoxPosition` and changing every use within that block: the distance call and the damage call. Inlining the property chain twice is the other option, but that reads it twice and makes the long line worse. Nothing outside this block uses the local, so no other file changes. Behaviour is unchanged, so the only check is that the build succeeds. Existing hit and damage tests should still pass.